The level-complete screen reports the wrong coin percentage after a level played with the double-coin bonus. The bonus is reset before the percentage is worked out, so the screen uses the normal formula. Also, hearts that were hidden earlier stay invisible when the health display refreshes. Both should show correctly.

In the level-end routine I add _levelCoin to SavedData.totalCoin and then set SavedData.x2CoinDrop to false so the bonus is used up. A few lines later, coinPercent branches on SavedData.x2CoinDrop. It is already false by then, so the doubled branch (GetDropAbleCoinNumber() * 2 * 0.8f) never runs. Every bonus level gets scored against the normal denominator of droppable coins times 0.8 plus GetPureCoinNumber(). The fix is to read the flag into a local before the reset and use that local in the percentage. I could instead move the reset below the calculation, but there is a wait for totalCoin to save in between. Clearing the flag right away keeps the bonus from carrying over if something interrupts the flow, so capturing it locally is the safer change.

The heart refresh loop has a branch that calls SetActive(false) on heartSprites[i]. The full-heart and empty-heart branches only change spriteName and never reactivate the object. A heart hidden at one max health stays hidden after max health grows. I will set each heart active in both of those branches. The tutorial manager has the same loop and needs the same fix. A test should cover the coin percentage with x2CoinDrop on, and hearts reappearing after max health rises.